Two things in the audio toolkit crash. A sound group whose variations all have zero weight blows up when it is played, and it should simply play nothing. A sound that follows a transform throws every update once that transform's GameObject is destroyed. That breaks tracking for every other followed sound, so it should just stop following.

In the variation group's play path, when the source pool is already at its concurrent-instance limit, the else branch steals a random entry with Random.Range(0, _audioSources.Count). The comment assumes the pool is never empty there because WeightInstances is at least one. That assumption fails when variations have zero weight, so the dictionary lookup hits a missing key. I'll make the else branch require _audioSources.Count > 0, which leaves activeSource unset and plays nothing. The caller probably handles a null activeSource already, but I still need to check that. The weighting loop in the other file reads _variations[i + 1] unguarded on the last index, so it needs a bounds check too.

The tracker update copies varTransform.position whenever varSource.isPlaying is true. A destroyed Transform makes that access throw, which kills the whole foreach. I'll require varTransform != null as well, using Unity's overloaded null check, and let a destroyed tracker fall into the removal branch alongside stopped sources. I'd rather remove the entry than skip it, so dead entries don't pile up in the table. Tests should pin down that zero-weight groups play nothing under both Random and TopToBottom, and that after a tracked object is destroyed, other followed sounds still get their positions updated.